In secret mode, an indoor unit that I give a custom model in the indoor model dialog should appear on the Other tab. That tab is where its file write setting is edited, and the edited value should then be saved with the settings. Today the unit is not reliably treated as custom after I pick the model, so it can be missing from the Other tab and its custom flag can be wrong in the saved file. Whether a unit is custom should follow from the model chosen for it. I also want a UI test that covers this secret-mode flow.

Today `IsCustom` on the indoor setting entity is a plain settable Boolean. It is only correct if some code remembers to assign it, and the sheet copy code carries it across with `copy.IsCustom = source.IsCustom`. When a model is chosen with the Custom radio button in the indoor model dialog, the configuration window fills in UnitType and ModelType. Nothing in that path obviously keeps `IsCustom` in step. That probably explains why a freshly customised unit does not reach the Other tab's `shtCustom` list, which is only relevant in secret mode.

I could set the flag explicitly in the window wherever a model is picked. That would leave a second source of truth that can drift from the model, for example on copy or on load. The model type already says what it is. A custom unit is one with unit type `SMMS_e_C` whose model number is not the package model, 19. So I am turning `IsCustom` into a read-only property computed from `UnitType` and `ModelType`, with the package number as a private constant. The window reads it straight after it sets UnitType and ModelType, so the order of those assignments has to stay that way.

With the property read-only, the copy in the sheets code can no longer assign it, so that line goes. The copy still has to carry everything the property depends on. It copies UnitType and ModelNo, but I still need to check that ModelType travels with the copy too. Any other place that assigns `IsCustom`, such as loading older files or the model dialog, will now fail to compile. I need to find each one and confirm the derived value matches what was stored. The edge case to keep right is `SMMS_e_C` with model 19. That is the package choice and must not count as custom. Every other unit type is never custom.

For the test, the window has to be in secret mode the way the main window is once its password dialog has passed. `WithNewWindow` gains an optional `secretMode` argument, default False, so existing tests are unchanged. It sets `main.IsSecretMode` right after the main window is shown, before the system select dialog runs.

The new test uses the Chiller system. It opens the indoor tab, appends a zone, adds two indoor units and names the second one "Lab". It then clicks the model cell to open the dialog, checks `CustomRadioButton`, takes the first row and presses OK. On the Other tab, `shtCustom` must list exactly one unit name in column 3, "Lab". The untouched first unit must not show up there. The test then types "No" into the file write column and saves to a temporary .msf file, which is deleted in Finally.

The assertions pin down three things. No message boxes appear. The saved zone has two units. The first unit reads "False//1": not custom, no model, file write 1. The second reads "True/IU-C071-CI/0": custom, the model from the dialog's first row, and file write 0 from the edit on the Other tab. That covers the derived flag, the listing on the Other tab, and the saving of the edited file write value.